The activation window reached from the login screen's link opens without showing any activation status, so a teacher whose server refuses activation cannot tell the machine is still not activated. Picking a city and then a county also fills the lists oddly, because the lists' value/display settings land on the province list. The window should show "未激活" when not activated, and choosing city then county should cascade cleanly to the school list.

The activation form's load handler only sets lblVersionInfo to the version string. It never runs InitData, which probably fills lblActivateStatus, so the status label stays blank. The loaders for the city, county and school lists, including the second school loader further down, set ValueMember and DisplayMember to "Code" and "Name" on cmbProvince instead of the list they are filling. The cause looks like a copy-paste slip. I'll point each loader at its own combo box: cmbCity, cmbCountry and cmbSchool. I'll also call InitData from the load handler, next to the version text, so the status shows as soon as the window opens. Doing it at load, not from a later event, means the label is right before the user touches anything.

The test should open the form the way a user does, through label3_Click on FrmLogin. It should check that lblActivateStatus reads "未激活" and that AppActivate.IsActivated is false. Then it picks index 1 in cmbCity and in cmbCountry, checks that cmbSchool holds exactly "--请选择学校--" and "第一实验小学", and checks that cmbCity.ValueMember is "Code". While I'm in the tests, I also want to pin the quit path, which this fix does not touch. MainForm's ExitApp should send saveTeachLonger twice. The first request carries userAccount under Params, and the second carries userAccount and a startTime equal to LoginInfo.startTime.